The territory worker builds its cash-use requests from names such as CASH_USE_BUILD_END, CASH_USE_GOLD_BUY and CASH_USE_HORSE_BUY. Those names do not exist in GameDef's immediate-purchase cash command list, so that code cannot resolve them. The same is true of the territory's unit-category names MEN, HORSE and SPECIAL. Each of these names should resolve to the matching existing value, so that requests carry the type codes the server already expects for each cash use.

In GameDef, the cash command enum lists the prepaid uses as IMMEDIATE_* members, ending with IMMEDIATE_SIEGE_UPGRADE = 9. The territory worker's finish-build, unit-upgrade, siege-upgrade, item-make and resource-buy paths cast CASH_USE_* names to a byte for GS_CASH_USE_SET_REQ.Type. I am pointing those paths at eCASHCOMMAND_TYPE. That only works if the names exist there and carry exactly the IMMEDIATE_* values. A separate numbering would send type codes the server does not expect.

So I add aliases rather than new members. CASH_USE_BUILD_END maps to IMMEDIATE_BUILD, CASH_USE_UPGRADE_END to IMMEDIATE_UNITUPGRADE, CASH_USE_SIEGE_UPGRADE_END to IMMEDIATE_SIEGE_UPGRADE, and CASH_USE_ITEM_EQUIP_END to IMMEDIATE_WEAPONUPGRADE. CASH_USE_GOLD_BUY maps to IMMEDIATE_RICE, CASH_USE_TREE_BUY to IMMEDIATE_TREE, and CASH_USE_HORSE_BUY to IMMEDIATE_HORSE. IMMEDIATE_SIEGE_UPGRADE needs a trailing comma for this. The unit-category enum with NORMAL, CAVALRY and MECHANIC gets MEN, HORSE and SPECIAL as aliases in the same way.

Duplicate values are legal in a C# enum. One side effect is that ToString on such a value may return either name, so anything that logs or parses these names by text probably needs a look. The other call sites should be checked for code that switches over both an alias and its original, because those would be duplicate case labels.

A test should pin the byte values: CASH_USE_HORSE_BUY is 8, CASH_USE_SIEGE_UPGRADE_END is 9, and every other alias equals its IMMEDIATE_* counterpart. It should also check that MEN, HORSE and SPECIAL equal 1, 2 and 3.